When the engine load swings from one side to the other, the load sound from the previous side keeps playing at its last volume, so acceleration and deceleration sounds overlap. Only the side that matches the current load should be audible.

Right now the load branch in EngineSoundController sets only one source's volume per branch. When instantLoad is above 0.01 it writes decelerationAudioSource.volume, and below -0.01 it writes accelerationAudioSource.volume. The other source keeps whatever volume it had before. The dead band between them silences both. If the load jumps straight across the dead band in a single frame, or sits on one side after having been on the other, the stale source keeps sounding. The existing comment even admits that the other side keeps its previous value.

The simplest fix keeps the three-way branch and zeroes the opposite source in each load branch, so each frame sets both volumes explicitly. I'll update the comment to match. The dead band needs no change, since it already silences both. The pitch sharing stays as it is. A test should drive instantLoad from a positive value straight to a negative one and back. It should assert that the inactive source's volume is 0, and that the active one equals the load's magnitude.